On the student search form, pressing Enter runs the standard search regardless of which tab is active. This includes Enter from the barcode box, which should not trigger the standard search. Also, the help file path is hardcoded to a developer's D: drive, so F1 help fails on other machines. Help should resolve from the install location.

The form has KeyPreview on, so FrmSearchStudent_KeyDown sees every Enter keystroke. Today it calls SearchStudent whenever btnSearch is enabled, and the comment says outright that this includes the barcode box. A barcode scanner usually ends its input with Enter, so scanning fires the standard search even though the user is on another tab. I'll gate the call on tabControl1.SelectedTab being tabStandard as well as btnSearch.Enabled, and update the comment to match. This is simpler than clearing KeyPreview or handling Enter per control. The barcode tab's own Enter handling probably still needs a look so scanning does something sensible there.

Separately, helpProvider1.HelpNamespace points at an absolute D:\TELLERA path. I'll build it from Application.StartupPath plus Helper.GetValueByKey("SupportPath") plus smshp.chm. Whether the configured value includes the slashes it needs has to be checked. A test should confirm that Enter on the standard tab searches, Enter on other tabs does not, and help opens from the install location.